The sales margin value returned for rotary wheel configurations is wrong or missing. The matching margin entry is found by the configured wheel, but the value is then computed without that wheel's data. It should be computed from the same wheel used for the lookup.

Right now the method finds the margin entry by checking the XmlRotaryWheelSalesMarginDataItem entries in turn, stopping at the first one within tolerance, against r.InputConfiguration.Wheel with a wheel tolerance of 99. It then passes r.InputConfiguration to GetWheelDataItemValue through an "as IEldaRiaInputWheelConfiguration" cast. The wheel data lives in the Wheel property, not on the input configuration itself, so that cast probably gives null. The value step then has no wheel to work with, even when a matching entry exists.

I'll pass r.InputConfiguration.Wheel directly, so the lookup and the value step use the same object. I won't keep the cast and add a null fallback, because that would still hide the real mismatch. I still need to check that the parameter type of GetWheelDataItemValue accepts the Wheel property's type, and adjust its signature if not. A null smDataItem, when no entry is within tolerance, must still be handled as before. A test should check that a wheel matching a margin entry gives that entry's value, including interpolation through GetInterpolatedValue, and that a wheel with no match is still handled without error.